The category view model's folder collection is touched from more than one thread. It is filled from a background loop over the folders in a category, while the UI adds folders, deletes them and refreshes notifications. These can overlap and corrupt the collection or throw during enumeration. Every read and change of the collection needs to be serialized so these races stop happening.

Today `folderModelCollection` is filled inside what looks like a background delegate that iterates `FolderManager.GetInstance().List(categoryEntity)` and calls `Add` for each `FolderViewModel.Obtain(entity)`. At the same time, `AddFolder` inserts at index 0, `DeleteFolder` removes, and `NotifyPropertyChanged` does a `foreach` over the same collection. Nothing coordinates these paths. An insert or remove during the notification loop can invalidate the enumerator, and concurrent adds can corrupt the collection.

I'll guard every access with the existing `lockObject`, which is probably a field declared elsewhere in the class and needs a quick check. I'm locking each `Add` separately rather than the whole loading loop, so UI-side adds and deletes aren't blocked for the full load, and `FolderManager.List` isn't called under the lock. The notify loop holds the lock for its whole enumeration. That is fine as long as `model.NotifyPropertyChanged()` doesn't re-enter code that needs the lock from another thread. I still need to look for other readers of `folderModelCollection`, such as bindings or getters, that bypass the lock. A test should run the background load while calling `AddFolder`, `DeleteFolder` and `NotifyPropertyChanged` concurrently, and assert that nothing throws and the final contents are consistent.